The MWMH factory-parameters screen does not fit cleanly into the device's page set. The temperature-coefficient controls are usable before any permission level is granted. The device has no way to learn the chosen calibration unit, so the dosing and Landrynki screens cannot label their masses. Saving does not reliably send the operator's edits. Red error marks on editors inside groups stay after a successful save. Switching language leaves many captions untranslated, and the Yes/No and parabola-type lists either stay in the old language or lose their selection. Each of these should behave like the other parameter screens.

The panel already builds its permission-gated arrays in the constructor. tab_controls_perm holds the defaults button, the temperature-coefficient button and its two text boxes, and tab_label_perm holds the matching labels. Nothing locks them at startup, though, so until the first permission change they stay enabled for anyone. I want to lock them right after the arrays are filled by calling LockUnlockParams(false), and let PermLevelChanged unlock them for ADVANCED or GOD. The call has to come before IsParamsSaved is set to true. That way, anything the lock touches still counts as part of the loaded, saved state.

The device now builds the pages itself and needs to tell dosing and Landrynki which unit the scale is calibrated in. The panel already raises UnitCalibChanged, but the handler has nothing to read the unit from. Exposing the text of cmbJednostkaKalibracyjna through a read-only property is the smallest fix. It gives the caller the symbol the operator sees, not an index it would have to map again.

For saving, I override SaveToRamOverride to send parameters.Params through y.SaveParams. That structure is shared with the other screens, and this panel's edits go into it. Sending the whole structure keeps the device consistent with what every page shows, and it avoids sending separate fragments. For clearing marks, a flat loop over each tab page's direct children misses editors that sit inside group controls and panels, and the filter group boxes are that kind of container. So ClearRedFields walks every page of xtraTab and recurses. It sets any TextEdit back to white and descends into everything else. LookUpEdit probably derives from TextEdit, so the lists get reset as well.

The language switch is the largest part. The base ChangeLanguage presumably covers shared captions, so I call it first and then set this panel's own labels, checkboxes, buttons and tab-page titles from LangMng. The two "determine" labels use a literal \n in the resource, so I replace it with a real newline. The temperature, parabola and static-filter captions use keys equal to their control names. Those I set in one loop over the controls and look each up by c.Name, which saves a long run of near-identical assignments. Key typos are still possible, so missing keys need a check.

The lists are the real edge case. Their data sources are arrays of translated strings, so rebuilding them in a new language would normally drop the selection. It would also fire change events that the panel would treat as a user edit and flag as unsaved. I read ItemIndex first, swap DataSource, force initialization, and re-select by the same index, all while UpdateInProgress is true. That covers cmbLegalizowana, cmbWypelnianieSrednia (both use the rebuilt BoolTab) and cmbTypParaboli. Indexing by position assumes a valid selection already exists when the language changes. I still need to confirm the lists are populated and selected before the device's first LanguageChanged call.

Several other places have to change too. MWMH_Device creates the pages, wires UnitCalibChanged, TempDivChanged and MassChanged, and calls LanguageChanged after adding them. The test harness needs the nav groups that AddPage targets. Tests should establish the following. The temperature controls are disabled until an advanced permission level is set. A language switch translates captions while keeping each list's selected item and leaving the parameters marked as saved. Saving sends the edited values. Red marks on nested editors are cleared. The calibration unit shows up on the dosing and Landrynki screens.